After a MilestoneLogout, calling MilestoneLogin again with the same user, password and port (without forcing) does not give a token the server accepts; the service keeps the old session. A fresh, valid login after logout is wanted, so reconnecting works.

Today MilestoneLogin reuses the existing session whenever _ntlmConnection is non-null, the user, password and port match the stored ones, and forceLogin is false. MilestoneLogout probably leaves the connection object in place. A second login with the same credentials then takes the reuse path and keeps the old token, which the server no longer takes. The connection's CurrentLoginInfo is probably cleared on logout, so I make the reuse condition require _ntlmConnection?.CurrentLoginInfo to be non-null. I prefer this to nulling the connection in MilestoneLogout. It tests the real logged-in state, so any other path that ends the session is also covered. It still needs a look whether CurrentLoginInfo is reliably null once logged out.

For the test, I extend the existing wrong-password case and rename it to fit. I keep the server handle from StartServer. After the first logout, I log in again with forceLogin false. I assert that server.IsTokenValid accepts the service's token, then log out. This pins down the non-forced relogin path, which is exactly the one that reused the stale session.